Menu buttons are built by a shared helper, but each button has to wire its click behaviour separately after it is created. The helper should take the button's action when it is created, so menus are set up in one place and every call site keeps working.

The settings panel builds the turn-hints toggle with `Button(settings.transform, "ПОДСКАЗКИ ПОВОРОТОВ", 0, -180, 800, 75)`. It then takes the button's `TMP_Text` child, writes "ПОДСКАЗКИ: ВКЛ/ВЫКЛ" from `game.save.hints`, and adds an `onClick` listener that flips the flag and rewrites the label. With the helper now taking the action as a further argument, this call has to supply something for it. I can't hand the toggle logic to the helper, because the listener uses `hintsText`, and that only exists once the button has been built. So I pass `null` and leave the manual `AddListener` as it is.

The helper then needs to skip adding a listener when the action is `null`. I still need to check that in its body, and I need to look over the other call sites across the menus. A test should press the hints button once and check that `game.save.hints` flips exactly once and the label matches. It should also check that a null action does not throw and does not add a second handler.